Registrar_Separacao and Inserir_Item_Retirada fail when the caller has set only the item key (Osit_Fkey) and not the item object itself. The order is already loaded lazily from its key in Inserir_Item_Retirada, so the item should behave the same way: it should load from its key on demand instead of throwing before the ID check runs.

Both methods open with a check on myOrdem_Servico_Item.ID, and that reads the backing field directly. Registrar_Separacao trims the value and Inserir_Item_Retirada compares it exactly to an empty string. When the caller has only set the item's key, the field is probably still null, so the check fails with a null reference before it can report a missing ID. Inserir_Item_Retirada already passes Guid.Parse(Ordem_Servico.Pkey) through the property, so the order loads lazily but the item does not. The fix is to read Ordem_Servico_Item through its lazy getter in both checks. I expect the getter to fill the field from Osit_Fkey, so later code that still uses myOrdem_Servico_Item, if any, should find it populated. I need to confirm that in the getter.

The same pattern sits in sibling classes, which take decimal or double quantities, so I am changing all of them together and rewording their comments. In one of them, myOrdem_Servico is still read as a field in Registrar_Separacao, and its summary should say that. The empty-string handling stays as it is: Registrar_Separacao trims, and Inserir_Item_Retirada compares the exact value. Tests should check that a withdrawal with only the item key set registers and inserts. A blank or whitespace ID should still raise CampoNaoPreenchido in Registrar_Separacao.